When picking sales orders, the confirmation prompt says how many sales orders will be generated, but the count also includes invoices, so it overstates the number. The prompt should report only the orders that will actually be created. Separately, the pick preview window should be released once it has been closed.

The prompt appears only when some entry in ordersToGet has no OrderId and IsInvoice is false. The number shown in the message, though, comes from a second query that filters only on OrderId being null. Any invoice entry without an OrderId gets counted as a sales order that will be generated, so the user confirms an inflated figure. The fix is to give the message query the same filter as the check that guards it. Reusing one stored count would also work, but matching the existing query is the smallest change. A test should mix invoice and non-invoice entries that lack an OrderId and check that the message count equals the non-invoice ones only.

PickSalesOrdersPreviewForm is shown modally and never disposed. A modal form is not disposed automatically when it closes, so its resources linger. I'll store the ShowDialog result, dispose the form, and then branch on the stored result. That keeps the OK-only path into picking unchanged, provided nothing after that point reads from the preview form, which I still need to confirm.